When a shapefile import hits an error and the command returns Result.Failed, the progress window can stay open, and its background STA thread keeps running. Sometimes the window also fails to close after a normal import, because the close request can be made before the window exists. The progress window should always close, and its thread always end, whether the import succeeds or fails.

Right now a new STA thread creates `progressWindow`, shows it and runs `Dispatcher.Run()`. The main thread starts that thread and carries straight on. At the end it calls `progressWindow?.Dispatcher.InvokeShutdown()` and `progressThread.Join()`. That gives two problems. The shutdown sits after the try/catch, and the catch logs "Error al leer el shapefile" and returns `Result.Failed`, so that path never reaches it. There is also a race. If the main thread gets to the shutdown before the STA thread assigns `progressWindow`, the null-conditional skips the call. `Dispatcher.Run()` then never stops, and `Join()` would block for good.

I'll add a `ManualResetEvent` that the STA thread sets right after `Show()`, and have the main thread wait on it after `Start()`. That way `progressWindow` is known to be assigned before any work starts. Then I'll move the shutdown and join into a `finally` on the existing try, so every return path runs them. I'm not adding a timeout on the wait. If window construction throws, the event is never set and the wait would hang, which still needs a look. A test should force an exception while reading the shapefile and check that the thread ends. It should also check a very fast successful import closes the window.